The direction helper on the DiDongYi side is hard to read because of its field names. The array of direction vectors is called Poss and the lookup from vector to PosType is called Pos. The two names differ by one letter, and neither says what the field holds. GetDir also stores its result in a temporary before returning it. I want names that describe the contents, with no change in behaviour, so that later readers do not mix up the two fields. This is part of a wider naming cleanup across the mini-games.

Today Start builds Poss from the eight fixed vectors: East, West, South, North and the four diagonals. It then fills the dictionary Pos, mapping each vector to the PosType at the same index, so the array order has to match the enum. GetDir starts from Poss[0] and walks Poss, keeping the entry with the smallest Vector3.Angle to the input. It looks that vector up in Pos, stores the result in a local posType and returns it. The logic is fine. The trouble is that Poss and Pos are near-identical plural/singular names for two different things, and "Pos" hides the fact that these are directions, not positions.

I'll rename the array to Directions and the dictionary to DirectionTypes, which says it maps a direction to its PosType. I'm leaving PosType alone even though it has the same naming problem, because it is an enum on DiDongYi_ItemManager used elsewhere. Renaming it would reach well beyond this cleanup. I'm also dropping the posType local in GetDir and returning the lookup directly. Other files in this sweep get the same treatment, such as collapsing single-use temporaries and giving vague fields like Quaternion or elephant clearer names.

Both fields are private, so nothing outside this class should break, though I'll still check for any serialized or reflective use before renaming. The comment about array order matching the PosType enum must stay correct, and it does because the order is untouched. Tie-breaking also stays the same: the strict less-than still keeps the earlier entry on equal angles. A test should confirm that each of the eight direction vectors maps back to its own PosType.